When a pull-to-refresh or next-page load fails, the refresh spinner never stops and keeps spinning while the failure toast shows. Also, on refresh the list is cleared but does not visibly empty while page 1 loads. Both should update correctly so the list reflects reality.

The refresh path calls adapter.Clear() and resets PageIndex to 1 before requesting page 1. The comment there says the list should be empty while the load runs and stay empty if it fails. But nothing tells the list view that the data changed, so it probably keeps drawing the old rows until a later notify comes in. I'll call adapter.NotifyDataSetChanged() right after the clear. In the two failure branches, the one after the page 1 load and the one after a later page load, the code only shows a "数据加载失败" toast with the result code r. It never ends the pull-to-refresh state, so the indicator stays up.

I'll call pullRefresh.OnRefreshComplete() in both else branches. I'll wrap it in activity.RunOnUiThread, because these methods probably run off the UI thread, the same way the toast goes through the activity. I'm only touching the failure branches, since the success paths presumably already complete the refresh. A test should force a nonzero result code and check two things: the indicator clears, and after a failed refresh the list is empty.